When a device sends a short reply while we read the PAN ID or the current channel, the commissioning code indexes past the end of the reply and throws. A truncated or malformed reply should leave the value unchanged instead of crashing the commissioning flow.

In the PAN ID read handler I store a.RawData in _arrayBackResponsePanId and copy bytes 5 and 6 straight into panID. The comment even says the reply must be at least 7 bytes long, but nothing enforces it. The channel handler has the same problem: it stores the reply in _arrayBackResponseChannel and copies index 5 into currentChannel[0] without checking. A reply shorter than 7 bytes, or shorter than 6 for the channel, throws an index-out-of-range exception inside the receive handler.

I'll guard each copy with a length check that matches the highest index read: Length >= 7 for the PAN ID and Length >= 6 for the channel. When the reply is too short, panID and currentChannel keep whatever they already held. I prefer this to wrapping the handlers in try/catch because it is explicit and keeps the stored raw reply intact. Tests should feed a 5-byte and a 6-byte reply to the PAN ID handler and a 5-byte reply to the channel handler and confirm there is no exception, the old values are kept, and a full-length reply still copies the right bytes.